Promotion and commission rules cannot refer to a line's extra values, such as its categories or product properties like a colour. A condition like Articulo.Color_Valor = "rojo" fails with "Propiedad desconocida", even though each invoice line already carries those values. Rules should be able to read them the same way they read a line's ordinary fields, so commissions and promotions can depend on them.

Field resolution looks up the first part of the path in ctx.Campos, then walks each later part by reflection, matching property names case-insensitively. A null value along the way yields null, and a missing property throws BusinessException "Propiedad desconocida". A FacturaLinea keeps its categories and product properties in its Properties dictionary under keys like "Linea.Color_Valor", not as real properties, so reflection never finds them. I keep reflection first, so real members still win. Only when no property matches and the current value is a FacturaLinea do I build "Linea." plus the remaining parts joined by dots, and look that key up case-insensitively. If found, I return its value at once, since the rest of the path is already used up in the key. Otherwise the same exception is thrown as before. The walk needs an index instead of Skip so I can take the remainder of the path.

A test should build an invoice whose two lines have different Linea.Color_Valor values. It should then check that a commission rule which filters on Articulo.Color_Valor sees only the matching line's amount, while the commission still applies to the whole invoice: 1% of 500, which is 5.